Undoing or redoing rule additions and removals on a ruleset reports its change events under a separate redo context. Listeners only act on the single undo context, so the UI ignores these changes. Both directions should be reported the same way.

Two restore helpers in this data-access class pass EventContext.Redo to the ruleset element updates. The first removes rule elements through ConvertUtility.RemoveRuleElement and then calls UpdateRulesetElementByRemovingRules. The second calls UpdateRulesetElementByAddingRules with rulesInCore, which adds only ids not yet in Rules and sets their parent. Elsewhere, EventContext use is being folded into two meanings: one for operation-driven updates and one for undo actions. The rule browsable now sets its manager to the undo context, and runs OnUndoOfRuleUpdate, only when e.Context equals that undo value. A Redo context would skip that path, so the two calls here should use the undo context.

I am choosing the undo context over the workflow-execution one. The browsable treats workflow execution like a plain fetch and does no undo post-processing, and these helpers are clearly reversal paths. After this, undo and redo look the same to listeners. I still need to check that no handler must tell them apart and that no other use of Redo is left. A test should revert a rule add and a rule remove. It should check that PropertyChanged fires with the undo context, that the modified ids are correct, and that restored rules carry the ruleset's id as their parent.